The doc comment describing the optional dataFile argument sits above FreierPort instead of Start, so FreierPort carries two summaries and Start has none. The dataFile description should appear on Start, where callers' tooltips and generated docs will show it.

In StandInServer, the summary that explains dataFile (another data file instead of devices.xml next to the exe) is stacked directly on top of FreierPort's own summary. FreierPort takes no parameters, so that text describes nothing there. Start, which takes the Optional dataFile, has no documentation at all. The XML doc tooling probably either merges the two summary blocks or warns about a duplicate. Either way, IntelliSense on Start shows nothing useful.

The fix is only to move that one summary line so it sits immediately above Start. I leave the wording alone and leave FreierPort's summary in place. Nothing about behaviour changes: the port lookup and Start's use of FreierPort stay as they are. No test can observe a doc comment, so the only thing to check is that the project still builds without doc-comment warnings for these two members. This is housekeeping next to the unrelated xdg-open link work in frm_About.